The menu tests repeat the loader steps that the shared test base already performs when it starts the game to the main menu. Their copy waits far less before giving up. Tests should reach the main scene's first panel through one shared path.

StartToMenu in GameTest does six things. It serves the "levels.unity3d" bundle through LocalServer, loads "Loader", and waits with Ride.Run for the main scene and a non-null panel, with a limit of 3000. It then runs 20 frames, taps "Buttons" if the "ChoiseControl" panel is up, and runs 5 more frames. MenuTests needs to stop before the control choice is answered, probably to look at that first panel itself. So it repeats the loader steps inline, and its copy waits with a limit of only 100.

I want to split the loader half into its own protected static method, LoadToMenu, and have StartToMenu call it before the ChoiseControl tap. Calling StartToMenu with a flag would also work, but a separately named step reads more clearly. MenuTests then calls LoadToMenu after PlayerLoop.Reset and Scenes.Register. That raises its wait limit from 100 to 3000. A test should confirm that MenuTests still sees the main scene's first panel unanswered, and that StartToMenu still ends past the control choice.